The dialog windows in WinPanel.Views, RenamePanelWindow among them, depend on Avalonia's build-time name generation to supply their named-control fields and their component initialisation. We want each window to compile and load its XAML without that step. The window should still expose its named controls (the edit box and the OK and Cancel buttons) to its own code, as it does now.

RenamePanelWindow is declared partial today. Its references to editBox, okButton and cancelButton, and the InitializeComponent the window relies on, come from the other half of the class that Avalonia's name generator produces at build time. Once that generation is off, the class loses those members. So I make the class non-partial and declare the three fields as internal TextBox/Button myself. I also write InitializeComponent(bool loadXaml = true, bool attachDevTools = true) with the same signature so existing callers keep working. When loadXaml is true it calls AvaloniaXamlLoader.Load(this). It then looks up the name scope once and resolves each field with Find<T> using the XAML names. attachDevTools is accepted and ignored.

The sibling windows use a few styles. PkiWindow calls FindNameScope() for each control and FindDatalogCfgWindow uses FindControl. I fetch the scope once, then use null-conditional Find so that a missing scope leaves the fields null instead of throwing. The GeneratedCode and ExcludeFromCodeCoverage attributes need their using directives at the top of the file; that still needs a look. QuerySaveWindow, PkiWindow and FindDatalogCfgWindow get the same conversion. A test should construct the window and assert that all three fields resolve to non-null controls after initialisation.